In the loop that groups the edges found across the rows into runs, the loop variable is called `cut`, which does not say what it holds and does not match the surrounding comments. It should be renamed for readability, with no change in behaviour.

The loop walks `edges`, a sequence of (y, s) tuples. Each entry joins the last run in `groups` whose newest entry is at most `gap` rows above it and whose `s` has moved by no more than `move` times the number of skipped steps, with that factor floored at 1. Otherwise it starts a new run, and the longest run becomes the layer edge. The comments call these "the edges found" and "a found edge", but the variable is named `cut`. That suggests a slice or cut point, which it is not, and it makes the lambda inside `LastOrDefault` harder to read against its comment.

I am renaming it to `found` so that it matches the comment wording. I could use `edge`, but next to `edges` that is easy to misread. The name appears in the foreach header, in the lambda passed to `LastOrDefault`, and in both the `Add` calls, so every use has to change together. The arithmetic and the comparisons stay exactly as they are. Any existing tests of the run grouping should still pass untouched: the `gap` bound, the move tolerance scaled by skipped rows, and the longest run being chosen.